The service history screen breaks when a service has no service lines. Building the names text then throws on a null value, so the rest of the setup for that row never runs. The distance calculation also returns NaN for two equal or very close points. Both should work without error: a service without lines still appears in the history, and coincident points give a distance of 0.

In the names block, `_nameServices` is built by appending each service name with a trailing newline. The last newline is then cut with `Remove(Length - 1)`. When ServiceHistoric is empty the loop never assigns anything, so `_nameServices` is still null and the `Remove` call throws. Everything after it, starting with `Text_Services`, is skipped. A null-conditional `Remove` fixes this simply: the value stays null, `Text_Services` gets null, and the code below runs. I would rather do that than add an early return, because the rest of the row still has to be set up. The image-building code for the list cells has the same empty-list problem, so it needs a count check as well.

In the distance function, rounding can push the spherical cosine just above 1, and `Math.Acos` then gives NaN. Capping the value at 1 with `Math.Min` makes the result 0. The tests should list a transaction that has no services next to ones that do, and if possible check a distance for two identical coordinates.